Logging in fails when the password or username contains characters such as "&" or "+": the server receives a mangled value and reports "Login failed" even with correct credentials. Users must be able to log in with any characters they chose at sign-up.

The login handler builds the query for AppServiceLogin by concatenating "User0=" and "&Password=" with the raw strings. A password like "p&w+1" is therefore split at the "&" into a separate parameter, and the "+" is probably decoded as a space on the server side, so the comparison fails. Sign-up evidently stores such passwords correctly already, so only the login request breaks. The fix is to escape both values with Uri.EscapeDataString before concatenation. I prefer it over WebUtility.UrlEncode, which some older calls use, because it writes a space as "%20" instead of "+". The method only reaches this call when both strings are non-empty, so there is no null to guard against here.

The same unescaped-query pattern shows up elsewhere: user names in the like, enter and customer-end calls, the forgot-password email, notes, and latitude/longitude written with the current culture, which can produce a comma decimal separator. Those call sites need the same treatment. Tests should sign up and log in with a password containing "&" and "+", then check that the stored Password matches exactly and that login reaches the main page.